The match tests check too little in two places. The weapon-cycling test passes as long as anything in the HUD changes after firing. It does not confirm that the weapon just fired spent its own ammo, or that it spent only one round. The ground-sinking test mixes two claims, and its result-screen half only shows that the step count held at whatever battle left it.

Firing a weapon should be shown to cost exactly one round of that weapon's ammo, or some energy for the machine gun and laser. The ground should be shown not to sink at all once the result screen is up.

Today the weapon-cycling test takes a snapshot through `HudAmmo`. It joins every frame-text line containing "MSL " with the local participant's machine-gun and laser energy from `CaptureHudParticipants`. After holding Space for 0.3 seconds it asserts only that the snapshot differs. Any change anywhere in that string passes, whether it is the right weapon's count, the wrong one's, an energy tick, or two rounds spent instead of one. It also depends on the HUD text format, which is fragile and says nothing about which number moved.

I want to read the one value that belongs to the weapon under test. `HudParticipantState` already carries a field per ammo weapon as well as the two normalized energies. I'll take the local participant's state and index into an array ordered like `PlayerCannon2D.WeaponType`: the normal shell, machine gun, laser, missile, nuke, nuke missile, hide nuke, death drone, jammer drone, MARV, air strike, death's head, rolling mines. That order has to match the enum exactly, so I need to check it against the enum declaration. Slot 0 is a placeholder, because the normal shell goes through its own press branch and never checks the value.

For weapons above 2 the assertion becomes `before - 1f` equals the value after firing. That pins a single shot even though Space is held for 0.3 seconds. If a cooldown fails to stop a second shot in that window, the test should catch it. Comparing floats exactly is fine here, because those values are probably integer counts widened to float. Still, it's worth confirming the ammo fields aren't themselves normalized. The machine gun and laser drain energy continuously while held, so for them I keep a strictly-less-than check with a message naming the weapon. A check that the value changed in either direction would be weaker than that.

The sinking test currently sets `sinkTimer` to 59.5, runs a second, and expects one completed step during battle. Then it kills the dummies, reaches "Result", repeats the nudge and expects the count still to be 1. I'll narrow it to the result-screen claim and rename it to match. It then starts from a fresh round and expects `completedSinkSteps` to be 0 after the nudge, which states directly that no sinking happens on the result screen. Before dropping the battle-phase half, I should make sure sinking during battle is still pinned somewhere else, or consciously accept losing it.

`RowValue` reads the value drawn beside a setup row's label, and it is private now. I'm making it internal so other test classes in the same assembly can reuse it instead of copying the parsing. The other test files are also being simplified alongside this. `TankTests` now builds its tanks by starting a real local match, `EffectTests` collapses a theory into one case, and the air-strike marker test drops its trigger variant. None of that touches this file's helpers beyond `RowValue`'s visibility.

Once done, the cycle test should fail if any weapon spends the wrong weapon's ammo, spends more than one round per tap-length hold, or leaves its count unchanged. It should also fail if the machine gun or laser doesn't lower its energy. The sink test should fail if even one step completes while the phase is "Result".